When the ST editor loses focus it looks up the identifier at the caret for its cross reference. With the caret at the end of the text, or in the empty body of a new program, that lookup goes wrong. At the end of the text it should return the last identifier, and an empty body should report that there is none.

The lookup is GetSelectedIdentifierToken on TextEditCtrl. It fills a token and an offset and returns whether it found an identifier. It probably indexes the character at the caret offset. When the caret sits at text.Length, that index is one past the last character, and in an empty body there is no character at all. So the caret-at-end case is probably what breaks, and it is the normal position after typing. I still need to read the method to confirm where it reads past the end.

I would rather clamp inside the lookup than make every focus-loss caller guard the caret position, since the lookup is what the caller relies on. When the caret is at the end, the scan should step back one character so that the word ending there is found. An empty document should return false and leave the token empty. The test should cover both cases using MoveCaret(0, text.Length). For "count := done" it should expect true and "done". For "" it should expect false and an empty token.